The RallaVo tests start frmMain in a different order from the real program. Today the test helper does the start-up steps that follow the licence check before the form is shown, so the recipe editor's own Load runs afterwards. The program does the opposite: the editor loads first, then the form's Load does those steps, then the login appears. The tests can therefore pass for a start-up the user never sees. They should start the form the way the program does. The info dialog and window titles should also show the right company and product name when RallaVo is the program started.

The helper `Starte` starts the watchdog timer, builds a `frmMain` and detaches `frmMain_Load`. Then, still before `Show`, it does the Load steps that follow the licence check inline. These are installing the application and simulation, setting up the languages, switching to `Modus_Normale_Rezeptverwaltung`, calling `initControl` on `my_rezept_editor`, reading in plants and recipes, placing an `OPCConnect` keeper, and setting the status to `waitingForInput`. Only after all of that does it call `f.Show()` and `Application.DoEvents()`. Showing the form is what runs the editor's own Load. So in the test, that Load runs after `initControl` and the recipe read-in have already filled the editor. In the program, those steps happen inside the form's Load, after the editor has loaded. Whatever the editor's Load resets or sets up is therefore seen in a different state than in real use, and the tests can hide or invent problems.

The obvious fix is to stop doing the steps up front and run them from the form's own Load. I still detach `frmMain_Load`, because the licence check and whatever comes before it should not run in the test. I attach a handler to `f.Load` that holds the same steps in the same order. I keep the inline order rather than trying to call `frmMain_Load` partly, since that method cannot be entered halfway. Then `f.Show()` drives the real sequence: the editor's Load, the form's Load with these steps, and then Shown, which is the login. I rewrite the comment above `Starte` to describe this order.

There is one catch in moving assertions into a Load handler. Exceptions thrown while a form loads do not always surface to the caller; WinForms can lose them. The handler might also not run before `Show` returns. Either way, the test would carry on with a half-started form. So the handler sets a local flag as its last statement, and after `DoEvents` I assert the flag is true. That way a failed `Assert` inside the handler, or a handler that never ran, still fails the test where it started. The rest of the flow stays as it is: the timer start, `m_formen` bookkeeping and returning `f`.

The second need is the names shown in the info dialog and the titles. These read `My.Application.Info`, which describes the entry assembly. In a test run that is the test host, so I cannot read it directly. Instead I build an `AssemblyInfo` over `GetType(frmMain).Assembly`, which is what the program would report when RallaVo is started. The assembly's attributes probably need setting to the right company and product elsewhere in the project, and that still needs a look.

The test that clicks `bi_hotline` and `bi_info` and checks the `DlgHotline` and `DlgInfo` dialogs is the natural place to pin this down. It should assert that the company name is "ELDETIX Elektronik GmbH" and the product name is "Programm-Manager". For the start-up order, every test that goes through `Starte` covers it, and the flag check makes sure the Load steps actually completed.